The return/delivery position form computes several prices and margins wrongly. For a core deposit (regeneration), the margin worked out from an entered gross price comes out wrong, and the deposit's exchange rates follow the article's currency, or the export table, instead of the deposit's own sale currency. With "price from base price" ticked, an existing delivery position loses the base price it already has when no new one is given. A return position can crash on that path. A bad purchase-price format puts focus on the wrong field. Return totals are computed before the return price is filled in. All of these should be corrected.

Start with the core deposit side. When the gross sale price of a regeneration is entered, the handler derives the net through PrzeliczCenyRegZbytuBrutto. It then reads the value back from edRegCenaZbytuNettoPLN and multiplies it again by kursPLN, so a value already in PLN gets converted a second time. The net it needs is the one just derived, held in edRegCenaZbytuNetto in the deposit's sale currency. Multiplying that once by the retail rate gives a consistent base for both the markup and the margin formula. Related to this, kursPLN and the rate in the net-price handler are looked up by artykul.WalutaZbytu, although the deposit carries its own regeneracja.WalutaZbytu. Another handler even takes KursExportowy for the deposit, while the rest of the form uses retail rates. I will key every deposit lookup on regeneracja.WalutaZbytu and use KursDetaliczny throughout. I keep artykul.Prefiks for the prefix factor, because nothing suggests the deposit has its own prefix.

Next, the base-price path. In the purchase-price recalculation, the code for a delivery position already falls back to UstalonaCenaBazowa when cenaZakup is zero. The very next line then overwrites cenaZakup with ZwrocCeneBazowa() whenever cbCenaOdBazowej is checked. For a delivery position with no new base price, the fallback is thrown away and the margin is computed against zero or a wrong value. The simplest fix is to skip that override when pozycja is a CLPozycjaDostawy, so the earlier logic wins. Restructuring the whole block would also work, but it would touch more behaviour than needed.

The mirror case sits in the sale-price calculation. There, `(pozycja as CLPozycjaDostawy).UstalonaCenaBazowa` runs whenever the base price comes back as zero. For a return position the cast yields null and the form throws. I will add an `is CLPozycjaDostawy` test to the condition, so a return position just keeps the zero. I do not invent a fallback for returns.

Then the ordering problem in loading a delivery into the return form. edIloscZwracana.Value is set before edCenaZwrotu.Text. The quantity's change handler computes totals from the return price, so it probably reads a stale or empty price. I will set the price first and the quantity afterwards, with a short comment so nobody reorders them again. The edge case is a quantity equal to the old value: the change event may not fire, so the totals might still depend on an earlier calculation. That is worth a look, but it is unchanged by this.

Two small things remain. On a parse failure of edRegCenaZakupu, focus goes to edCenaZakupu, so it should go back to the field that failed. Note that the code still carries on after the message box; I leave that flow as it is. Also, FmListaDostaw is created for a modal dialog and never disposed, so I will wrap it in a using declaration.

A test should enable retail recalculation and pick a delivery with a deposit. It ticks price-from-base, sets a regeneration purchase price of 80 and a gross of 184,50, leaves the gross field, and expects a margin of 87,50. A second case gives position 2 a stored cena_bazowa of 70 with cena_od_bazowej set. It enters a gross of 110,70 and expects 28,57, which proves the stored base price stands in when no new one is typed.